The buffer sizes for detector events and logs are hard-coded as 511 and 291 in several places across the project. The same goes for the 14-byte log record size and the 64-byte solution header size. The values should be defined once, in a single shared place. That way a change in the device's block layout cannot leave one copy out of step with the others.

In this file, GET_Events allocates an Events buffer of 511 entries, and TimAcq_Tick allocates a Logs buffer of 291. These arrays are passed by ref to SerialCommunication.ReadEvents/ReadDetectorLog, which return how many entries they filled. The same two literals appear elsewhere, in the bulk download loop and in another events reader, and the cloud log parser uses 14 as the record size. The numbers describe the device's block format, so they belong with the frame definition on FA100Frame, as EVENTS_PER_BLOCK, LOGS_PER_BLOCK and LOG_SIZE. The 64-byte solution header gets its own SOLUTION_HEADER_SIZE where it is built and checked.

Behaviour must not change, so the constants have to keep exactly 511, 291, 14 and 64. The comment in TimAcq_Tick saying "up to 291 samples" should still match. A simple test can check the constant values and confirm that parsing a multiple of LOG_SIZE bytes still yields the same number of records.